The GridEX control's partial class files do not agree on what their internal helpers are called. Turning a JanusRow into its GridEXRow wrapper goes by GetRowFromJanusRow, GetExRow, GetGridEXRow or GetRow depending on the file. Setting the current row is called SetCurrentRow. Key lookups use GetRowByKey. None of these match the members the control actually exposes, so the pieces no longer fit together. Every caller should reach the one real member for each job, with current-row, selection, add-item and expand/collapse behaviour unchanged.

Across the GridEX partial files the same jobs are done under several names. Mapping a JanusRow to a GridEXRow is GetRowFromJanusRow here, GetExRow in the expand/collapse code, GetGridEXRow for the filter row, and _GridEX.GetRow in the row collection. Making a row current is SetCurrentRow everywhere. Key lookups go through GetRowByKey, and the row collection reads a RowIndex property on GridEXRow whose Tag is really the logical row's. The members that actually do this work are probably b (JanusRow to GridEXRow), c (set the current row), ahf.GetRow (lookup by key) and GridEXRow.LogicalRow. So I will point every caller at those instead of adding alias wrappers for the old names. Wrappers would keep the confusion alive and leave several names for one job.

In this file that covers four things, the first being the branch that clears the current row with null when val is true. The CurrentRow setter clears the current row with null when emptyCurrentRow is given or no runtime row's Position matches, and otherwise sets the wrapper of the matching row. The method that builds the GridEXRow array for a list converts each JanusRow. Both AddItem overloads wrap the new aeq.AddItem() row. Passing null to clear the current row must still work, and the Bound-mode InvalidOperationException stays. The other files get the same rename, including the filter-row getters, the row-collection lookups and RowIndex becoming LogicalRow. Tests should check that setting CurrentRow to an unknown position clears it, that AddItem returns a wrapper whose values are applied, and that expanding or collapsing by key still finds the row.